Nearly every method in our BLL classes, several DAL classes and some core model types (including property getters and setters) is marked to forbid inlining, and each of those files pulls in an extra namespace only for that. These classes are thin wrappers over the data layer, and nothing we know of needs their calls kept as separate frames. The markings add noise, hide what the code does, and stop the runtime from optimising these hot paths. We want them gone so the classes read as ordinary code, with behaviour exactly as it is now.

Right now the PosDisplaies business class puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every member. That covers the constructor and `GetMaxId`, `Exists`, `Add`, `Update`, `Delete`, `DeleteList`, `GetModel`, `GetModelByCache`, `GetList`, `GetModelList`, `DataTableToList`, `GetAllList`, `GetRecordCount` and `GetListByPage`. Most of these are one-line forwards to `dal`. The only reason `System.Runtime.CompilerServices` is imported at the top of the file is this attribute. The same pattern appears in PosFlows, SysParms, the OffOrders DAL class and the Lanvario.Core entity, which marks `OnNotifyPropertyChanged` and the `IsCheck` accessors the same way.

The attribute tells the JIT never to inline these methods. For a wrapper whose whole body is `return dal.Exists(Id);`, that forces an extra call frame on every use for no reason I can find. It is worse for a trivial property getter like `IsCheck`, which the JIT would normally fold away. Nothing in the code explains the markings, and no method depends on them for its logic. They are noise, and they cost a little on paths that run often, such as building a model list row by row.

I am removing the attribute outright rather than swapping it for `AggressiveInlining` or keeping it on a chosen few. Forcing inlining the other way would be just as arbitrary. The JIT's own heuristics already handle small wrappers well, and what I want is plain code with no runtime hints. Keeping it on some methods would require a reason per method, and I have none. Once no attribute is left, the `System.Runtime.CompilerServices` using has no purpose and goes too. I need to confirm, file by file, that nothing else uses that namespace, such as `CallerMemberName` on a property-changed helper. The `OnNotifyPropertyChanged(string strPropertyName)` signature carries no caller-info attribute, so dropping the using there looks fine, but the compiler will confirm it.

The one real risk is code that depends on stack frames. Examples would be logging that reads `StackTrace` or `StackFrame` to find the calling method, `Assembly.GetCallingAssembly`, or reflection that checks `MethodImplAttributes`. If anything like that walks through these BLL or DAL methods, inlining could change what it reports. I still need to search the project for such uses before I call this purely cosmetic. Release builds are where inlining actually happens, so that is where any difference would appear, not in debug runs.

No method body changes. `GetModelByCache` still keys its cache entry per id. `GetAllList` still passes an empty condition to mean no filter. The paging range is still left to the data layer. This work has to be repeated across the other BLL and DAL classes and model types that share the pattern, so that the codebase ends up consistent and no stray using is left behind.

For tests, the solution must build cleanly with the usings removed. Existing behaviour tests on the wrappers should pass unchanged: `GetModel`, `Exists`, `GetRecordCount` and `DataTableToList` should return what the DAL returns. A small reflection test could also go through the BLL and DAL types and assert that no method's implementation flags include `NoInlining`, so the attribute does not quietly come back.